Screen building has two helpers that both put a screen's children under its panel and hide it, and they behave differently. The profile-screen one also moves the background changer into the hidden panel. The card description screen does the same job its own way. I want one consistent behaviour.

Right now `IntoPanel` collects every child except the panel and any `BackgroundChanger` into a list, then hands them to `PanelHolding`. `PanelHoldingAll` in the profile file has no `BackgroundChanger` check. It also calls `SetParent` while it is still walking `screen.transform`, and that can probably skip children. The card description screen walks its public fields by reflection, moves each one under the panel, and then hides the panel itself. I'll keep one helper with the collect-first, skip-background behaviour. I'll name it `PanelHoldingAll`, since profile already calls it, and put it next to `PanelHolding` and `Label` in the shared file.

After that, `IntoPanel` and the profile copy go away. Every `IntoPanel` caller (campaign quest, level entry, dobler screen, game over, the market and search screens) switches to `PanelHoldingAll`. The card description screen's reflection loop and its explicit `SetActive(false)` are replaced by a single call. That call should still cover `cardFace`, since it is a child of the screen. Its `System.Reflection` import then becomes unused. I'm replacing the menu button's reflection `Add` with `Headless.Add` at the same time. I still need to check that `Headless.Add` fills in the engine-typed fields the same way. A test should build each screen and check two things: every child except the panel and a `BackgroundChanger` ends up under the panel, and the panel is inactive while the background changer stays outside it.